Several start-up test classes each carry their own private copy of the main-activity launch helper. The passcode-tapping helper lives privately in one test class. Meanwhile, the lock-timeout test drives the passcode view model directly instead of tapping the keypad. Shared test steps should be written once and available to every test, so the lock test exercises the keypad the way a user would.

Right now this test class has a private TapPasscode. It finds the Passcode page's PasscodeBox and, for each digit, picks the matching keypad Button from the page's descendants. It waits until the box holds the earlier digits and the button's command can execute, then invokes the button through its automation peer. The lock-timeout test can't reach it, so it repeats the sequence against the view model's AddDigit command instead. LaunchMainActivity is pasted, nearly word for word, into three other test classes.

I'm moving TapPasscode, and a single LaunchMainActivity, into the shared base as protected members, and deleting the copies here and elsewhere. The lock test then calls TapPasscode with "1234". Since the helper will now run from more contexts, the Descendants walk probably belongs on the UI thread, wrapped in OnUIThread. The existing test here should keep passing unchanged. The lock test should still reach Conversations with no warnings.